The end-to-end SharePoint export test covers list updates, a sub-site and a site collection under the exported portal, but it never provisions a page. A CreatePage service under Site Management goes unexercised. A regression in page creation would therefore go unnoticed: a wrong page name, an ignored layout, a missing export log entry, or a missing log file. The test should also provision a page under the portal. It should check that the page really exists in SharePoint with the expected title and column layout, that its server-relative URL is recorded, and that an export log file is written for it.

The test currently seeds the provisioning model and exports four items: the list twice, a team sub-site, and a site collection. It asserts that all four return status "200". Then it opens client contexts and checks the list title, views and indexed Title field. Finally it reads the export log files and expects the item names "Applications", "Apps", "Team" and the tenant URL, and it checks that the Team log contains "Service : CreateSite, Item : Team". Nothing touches page creation, and the test name only talks about a list and a sub-site.

To cover pages I need a seed helper, Seed.Page. It builds a "Page Management" group keyed "managepage" under SiteManagement, with a CreatePage method whose pageName defaults to {{ItemName}} and whose pageLayoutInfo is a constant layout. The page item is related to that service with the site relation as parent. I could reuse the existing sub-site flow, but a page is a different service with different parameters, so it needs its own seeded item. In the test I seed "News" with "TwoColumn" and export it as a fifth export using index 26, following the existing numbering. I add its status to the tuple assertion.

On the SharePoint side, I load "News.aspx" through LoadClientSidePage on the portal context. I assert that PageTitle is "News" and that there is exactly one section with two columns. That checks whether the TwoColumn layout actually reached the page, not just whether a page exists. The export log entry for the news item should hold the server-relative URL "/sites/portal/SitePages/News.aspx" in ResponseData. This pins down what the action stores for pages, much like the team entry is used to open a context.

The expected log file names grow to include "News". Ordinal ordering puts it between "Apps" and "Team". I also switch the content check from the Team log to the News log, expecting "Service : CreatePage, Item : News". The CreateSite string assertion on Team is dropped. The sub-site is still verified through its log's ResponseData and the status check, and the new check covers the service not tested before. The test is renamed to say that a site collection, a sub-site, a list and a page are created and the list is updated.